In Spider, tapping the same card over and over cycles it through the stacks it can move to. After a deal, the card's set of possible targets can shrink, but the next tap still continues the old cycle. Instead of moving, the tap can fail or throw. The next tap on the card should start the cycle again over the targets that are left and move the card.

The tap handler in SpiderSolGame rebuilds spiderStacks, the list of legal targets for the tapped card, on every tap. It keeps spiderTapMoveIndex running as long as spiderLastCardClicked is the same card, and resets it to 0 only when a different card is tapped. A deal changes the board but not the last clicked card. So after a deal, the index can be equal to or larger than the count of the rebuilt list. Indexing with it then probably throws out of range, or the tap does nothing useful. The simplest fix is to also reset the index to 0 when spiderTapMoveIndex >= spiderStacks.Count. I prefer this to clearing the last-clicked card on every deal. Any rebuild can shrink the list, and the guard sits exactly where the index is used, so it covers every cause and not only deals.

The test lays a 5S on a 9D, with the targets 6S, 6H and 6D on other stacks. Two taps should send the 5S to the 6S and then on to the 6H. A deal then covers the other targets but puts a 6C on the 6S stack and a 4S on the 5S. The next tap must move 5S 4S onto the 6C as the only target. The test should also check that no engine exceptions were recorded.